In addMemoSummary and coverMemoSummary, each memo-summary manager serializes the incoming MemoSummaryItem to JSON and then never uses the result. This is wasted work on every save, and readers are left guessing at its purpose. The methods should do only what they need.

Both addMemoSummary and coverMemoSummary begin by calling JsonMapper.ToJson(newItem) and storing the result in a local that is never read. The real work happens next. The method round-trips persistenceManager.configInfo["memoSummry"] through JSON into a typed List<MemoSummaryItem> and edits that list. In coverMemoSummary the edit is a Remove at int.Parse(id) followed by an Insert of newItem at the same index. The list is then written back, and newItem goes into it as an object, so the serialized copy plays no part. The likely cause is a leftover from an earlier approach that built the JSON entry by hand.

I am deleting the dead local, not trying to reuse it, because the typed-list path already does everything needed. The same pattern appears in the Welcom and MainGame managers, so I am cleaning them up together. Behaviour should not change, apart from no longer doing a serialization of newItem whose result is never read. A test only has to confirm that adding and covering still put newItem at the given index with the other entries unchanged.